Several spots in this form use a `while` loop that always exits after one pass through `break` to act as a plain condition. That hides the intent and makes the minutes-per-day and break-minutes range checks hard to read. Rewrite them as straightforward conditionals without changing behavior.

Dispose wraps `components.Dispose()` in `while (components != null)` with a trailing `break`. The two value-change handlers for `MinutesPerDay` and `BreakMinutes` loop while `0 <= newValue`, break out if `1440 < newValue`, and otherwise assign to the project picked by `comboBoxProject.SelectedIndex` and break. Every one of these loops runs at most once, so each is really an `if`. I'm folding the range test into a single condition, `0 <= newValue && newValue <= 1440`. That has the same inclusive bounds as before, so 0 and 1440 are still accepted, and negative values or anything above 1440 are still ignored without a message. In `textBox_KeyPress` the temporary `keyChar` only feeds the switch, so I'll switch on `e.KeyChar` directly.

The same loop-as-if pattern shows up in the menu handlers and in the XML writer, and I'm cleaning those up the same way so the project reads consistently. Tests should confirm that the boundaries 0 and 1440 are stored, that -1 and 1441 leave the stored value unchanged, and that disposing with null `components` still works.